In the popup's Start method, which wires animation events for the class-up and class-down animations, the local variables have meaningless names: animationClip, animationClip2 and callbackReceiver2. A reader can't tell which clip is which without tracing the string passed to the lookup, and the numeric suffixes hide that the two blocks are parallel handling for two specific animations. I want names that say which animation each clip belongs to, so the setup reads clearly. Runtime behaviour must stay exactly the same: the same clips are looked up, the same receivers are attached, and the same events are added.

Start looks up two clips on m_ClassAnimator by name, "BattleCampaignClassUp" and "BattleCampaignClassDown", and handles each the same way. If the clip is found, it adds a CallbackReceiver component to the animator's game object and initializes it with OnChangeClassText and OnAnimationFinished. It then checks the clip's events with UtilList.Find for a function named FINISHED_FUNC_NAME and, if none exists, adds one with AnimationUtility.AddEventOnFinished. It does the same for CHANGE_TEXT_FUNC_NAME, adding that event with AnimationUtility.AddEvent at CHANGE_CLASS_TEXT_TIME. The first block's locals are animationClip and callbackReceiver. The second block's are animationClip2 and callbackReceiver2.

The trouble is only in the names. The suffix "2" says nothing about what the second clip is. A reader has to find the string literal in each GetAnimationClip call to know which block handles promotion and which handles demotion. That gets error-prone in the long UtilList.Find and AddEvent lines, where the clip variable is the only thing that differs between the two blocks.

I'll rename the clips to classUpClip and classDownClip so each matches its animation name. For the receivers, both are declared inside their own if blocks, which are siblings and not nested. C# therefore lets both use the name callbackReceiver without a scope conflict. Dropping the "2" also makes the blocks read as true mirrors of each other. I considered folding both blocks into one helper that takes the clip name, since they are identical except for the lookup string. That would change the code's shape, though, and the comment about the second receiver sharing the game object belongs to the second block. For now I'll keep the two explicit blocks and only fix the names. Extracting a helper can come later if it's wanted.

I need to make sure every use is renamed inside its own block. classUpClip must appear in the null check, both Find calls, AddEventOnFinished and AddEvent in the first block. classDownClip must fill the same five places in the second block. If I miss one inside the down block and it still says animationClip2, it won't compile, since that name would no longer exist anywhere. That catches the mistake, but I'd rather not rely on it. The real risk is swapping up and down by accident: that would compile and silently add events to the wrong clip. So I'll check each block's clip against the string literal it was fetched with.

The comment above the second AddComponent, which says two receivers on one object may both fire for the same event, stays where it is and keeps its wording. The renaming doesn't touch that behaviour. Whether it needs attention is a separate question for another look. Nothing outside Start refers to these locals, so no other part of the file has to change, and the lambdas passed to UtilList.Find stay as they are.

Since behaviour shouldn't change at all, the check is that the project compiles and the popup acts as before. On a class-up and a class-down, the text-change callback should still run at CHANGE_CLASS_TEXT_TIME and the finished callback at the end of the clip, just as it did before the rename. The receiver count on the animator's object should be the same as before, and each clip's event list should still hold exactly one event of each function name after Start runs.